Our WinForms tests look up child controls by name with a repeated cast over Controls.Find(name, true)[0]. When a name is misspelled or a designer renames a control, the test fails with a bare index-out-of-range or invalid-cast error that doesn't say which control was wanted. Lookups should be shorter and fail with a clear message naming the missing control.

Each test currently writes something like ((ComboBox)ctrl.Controls.Find("ctrl_flowtype", true)[0]). The pattern repeats across several test files: ComboBox, DataGridView, StandardDateTimeInput, StandardNumeric and ConnectionTypePanel lookups. If Find returns an empty array, the failure is an IndexOutOfRangeException with no control name in it. A wrong type gives a cast error that is just as vague. I want one generic helper on the shared TestTools class, used as TestTools.Find<T>(root, name). It searches recursively, as the current calls do with true.

I'll put it in TestTools rather than keep a local helper in each file, since T0 already lives there and some of these files use it. The helper should fail with the name and expected type when nothing matches or the type is wrong. I'd rather it fail than pick the first of several matches quietly, but I still need to check whether any form has duplicate names. Call sites such as the tb_name text assignment only touch Control members. They need no cast, so I can leave them alone. The existing tests already pin down the behaviour. I only need to confirm they still pass and that a deliberately wrong name gives a readable message.